The announcement polling logic is hard to follow because its locals are named `num` and `num2`. The same name means different things in different methods: the time gap to the nearest announcement, a random delay, and how many seconds the refresh deadline has passed. The debug log line is also built through a bulky object-array concatenation. I'd like these methods to read clearly, with names that say what each value is, while keeping behaviour exactly the same. That means the same announcement is chosen, the same next-fetch time is computed, and the log text is identical.

Right now `check()` walks the announcement items and computes `Math.Abs(createtime - server_now_time)` into `num`. It keeps the smallest value in `num2`, with -1 as the "nothing yet" sentinel, and stores the matching position in `this.index`. A later method, probably the one that sets the server time, puts a random 0–59 second offset in ticks into another `num` and adds it to `server_create_time_OfClient + speac_time` to get `server_next_get_time`. The polling method then computes a float `num` as whole seconds past `server_next_get_time`, logs it, and requests new announcements when it is at least zero. None of these names tell a reader which quantity they hold, and the existing comments have to explain them.

I'm going to rename these locals to `gap`/`nearestGap`, `jitter` and `secondsPastDue`, and update the comment that refers to `num`. I'm deliberately not touching the logic. The sentinel comparison, the strict `>` that keeps the first item on ties, the integer division before the float cast and the `>= 0f` test all stay as they are. The goal is readability, not a behaviour change hidden inside a rename.

Two small simplifications need care. First, I'm dropping the explicit `(long)` cast on `GzUnityTools.r.Next(60)`. That is safe because multiplying the int result by `1000L` already promotes the expression to long, so the value and its range are unchanged. Second, I'm replacing the `string.Concat(new object[]{...})` log construction with plain `+` concatenation. Both paths call `ToString()` on the float and the strings, so the logged text, including the Chinese labels and spacing, should come out byte-for-byte the same. I also checked that `gap` is still needed outside the if, since it is assigned every iteration. Keeping it declared before the loop preserves the current structure.

Nothing outside these methods needs to change, because only locals are renamed. A test should pin down three things. The nearest-item selection must pick the same index, including the first item on an exact tie. `server_next_get_time` must always land between `speac_time` and `speac_time` plus 59 seconds after the converted creation time. The log string for a given deadline must match the old format exactly, for both the overdue and the not-yet-due branch.